Two tests in LorviMexTests, one checking that New with an empty name shows the error and one checking that Edit starts the snap-in without an error, each carry the same block of code. That block watches for the error message box, records that it appeared and closes it. The duplication makes the tests harder to read and means any fix to how the dialog is caught has to be made twice. I want the message-box handling written once and shared, with both tests keeping exactly their current assertions and behaviour.

Right now each of the two tests declares a local Boolean, bError. It then calls WhenShown("MessageBoxForm", …) with a lambda that sets the flag and closes the form. Afterwards it asserts on the flag: IsTrue in the empty-name New test, IsFalse in the Edit test. The six or so lines are identical except for what is asserted. The obvious refactor is a helper, but a helper cannot simply return the Boolean. The flag is set later, when the dialog appears during NewTask or cmdEdit.PerformClick, so a value captured at registration time would always be False.

So I will have the helper register the handler and return a Func(Of Boolean) that reads the captured local. VB lambdas capture variables by reference, so the closure sees the update made by the WhenShown callback. Each call to the helper gets its own fresh flag, which means the tests stay independent. An alternative would be a class-level field reset in setup. That spreads state across the fixture, and it breaks if a test ever wants two watchers, so the closure is cleaner. I will name the helper for what it does, closing message boxes, and give it a short doc comment like its neighbours.

The tests then just hold the returned function and call it in their asserts. Registration still has to happen before the action that might raise the box, and the ordering stays as it is now. Nothing else in the fixture needs to change. The existing two tests are the check: the New test must still see the box and the Edit test must still see none.